When I insert a row in the Energy Cost Summary sheet and then run Set Periods, the rebuild goes wrong. The sheet rebuild raises change events that get handled as if I had edited cells. After Set Periods, the sheet should rebuild cleanly with its summary columns where they belong.

The populate routine disables screen updating, reads the existing model and rewrites the sheet. It never tells the SheetChange handler that the writes are its own, so every cell it writes can fire SheetChange and be processed as a user edit. That interferes with the rebuild. I will set the existing busy flag at the start of populate so the handler ignores those events. At the normal exit I restore the flag's previous value rather than clearing it, because populate is also called from inside SheetChange, where the flag is already set and has to stay set. An exception partway through leaves the flag set, just as it already leaves updating disabled. I will extend the existing comment to say so.

The test should cover this sequence. It inserts a whole row at 7:7, which probably falls inside the Elec tiers. It asserts that Elec still has 3 tiers, where the current test checks Gas. It dismisses the resulting dialog with OK, then clicks SetPeriods. Finally it checks that cell M9 reads "Total", which pins down that the rebuilt layout is correct after the insert.